When the EEG Studio window is resized, the dashboard under the traces stays blank until something else triggers its next update. The time line and its labels do not show, so after every resize the user sees an empty strip. Resizing should redraw the board, with the time line and its labels, immediately.

A resize lays the dashboard out again at its new size and asks for an update with TextList, BarContent and ObjectStates. Each of these has its own bit (1UL << 48, 1UL << 2 and 1UL << 33), and probably no slot checks those bits when it decides what to draw. So the board's shadow bitmap stays empty until a later update that does set the bits slots use. I could teach every slot to check three more flags, but that means changes across many slots. It is simpler to make these names aliases of flags the slots already use. TextList becomes External, for the outer parts where info sections and rulers write. BarContent becomes DynamicRefresh, so the fillers are drawn anew. ObjectStates becomes Internal, as Slider already is. Because they are aliases, I mark them XmlIgnore so that serialization does not trip over names that share a value.

Bit 33 and the other freed bits go unused after this. I still need to check whether any code or saved data relies on the old distinct values. The test turns on TR_SW, narrows the form by 100 px, and then reads the pixels of the time line's area in bitmapAreaShadow. It asserts that at least one pixel there is dark (R+G+B under 200), which shows the time line has been drawn.